Across the behaviour-tree classes such as BTBehaviourLibraryPetsT21, nearly every Tick method copies the result of the child, decorator or subtree tick into a second local (t or s) and then switches on that copy. The extra local carries no meaning, holds the same value, and makes the methods harder to read. It also hides the main point: the switch acts on the value just produced. I want each of these switches to act directly on the stored result, with tick behaviour, reset calls and return values kept exactly as they are.

In BTBehaviourLibraryPetsT21 each Tick method stores a tick result in r. That result comes from ticking a child, from sender.TickAgent for a decorator, or from refN.Tick for a subtree. The method then writes "Behave.Runtime.BehaveResult t = r;" or "... s = r;" and switches on that copy. The copy is never reassigned before or inside the switch, and r is never reassigned between the copy and the switch. So the switch already branches on r's value. The alias adds nothing. The same form shows up across the sibling tree classes under other names, for example tmp8, rslt0 and rslt8.

Nothing is broken at run time. BehaveResult is an enum, so copying it into a local is a plain value copy with no aliasing or side effects. The cost is readability. In the decorator methods, a nearby comment says the same argument has to reach TickAgent on tick and on reset. In methods like that, a reader should be able to see straight away that the switch tests the value TickAgent returned. A needless rename gets in the way of that.

The fix is to drop the alias and write switch (r). I'm doing this by hand in every place rather than adding a shared helper. A helper that takes a result and dispatches to callbacks would change the control flow. Each case either updates indices such as idx0, calls ResetN, or returns, and those actions need direct access to the method's fields. Inlining the variable is the smallest change that leaves the case bodies alone. I'm also leaving r in place and not switching directly on the call expression. Some methods assign sender.LastTickedDecorator between the call and the switch, and that order has to stay.

On edge cases: in the sequence-style methods, the early-return branch above the switch calls ResetN and returns Success. It only reads r and never changes it, so switching on r after it is equivalent. I also need to check that no case body reads t or s. If one did, removing the declaration would cause a compile error, which the compiler would catch. Scope matters here too. Because t and s were declared in the method body and not inside the switch, removing them frees those names. That can't create a clash, because nothing else in these methods declares them. The change covers every method in the file with this pattern: the child sequences (indices 0, 1, 3, 5, 7, 14, 16, 19, 24), the decorator wrappers, and the subtree references.

The other tree classes, such as PetsT97, PetsT98, PetsT65 and PrehistoricT19, need the same edit, using whatever local names they have. I should search the whole set for a BehaveResult declared from another BehaveResult local and switched on right away, so the style ends up consistent. I'll have to look at each instance to confirm the alias isn't reused later in its method before I remove it.

For testing, the behaviour to pin down is unchanged tick outcomes. Running the existing tree tests, or a test that ticks a tree through sequences of Success, Failure and Running from stubbed agents, should give the same return values. It should also give the same idx counters and the same ResetN calls as before. It's worth asserting that LastTickedDecorator is still set before the switch runs in the decorator methods. A clean compile of all the touched classes is the first check.